When a caravan's visitors are received on an island that has no ordinary visitors, they do not appear. The caravan visitors should be spawned on the island whether or not any other visitor is present. This lets a player who has only caravan guests still see them.

UpdateVisitor builds and refreshes the visitor figures in the scene, but it only runs its body when userVisitors is non-empty. Caravanserai visitors sit in a separate list, userCaravanseraiVisitors. So when the island has no regular visitors, the whole update is skipped and the caravan guests never get a player entity. The fix is to widen that guard so it also passes when userCaravanseraiVisitors has entries. I'm choosing this over moving caravan visitors into userVisitors because the two lists are kept apart on purpose. The rest of the method probably handles both lists already once it is entered, but I still need to check that.

The test starts a user with no villagers and attractVisitorsBaseNum set to 0, so no ordinary visitors arrive. It sets NextCaravan on the server account, waits for the caravanserai tip, then clicks the tip and the receive button. It waits until five caravan visitors exist. It then asserts that userVisitors is still empty and that PlayerComponent holds an entity for every caravan visitor's lId. That last check is the behaviour the fix guarantees.